When a text element fades in or out, its Outline effects can end up at a slightly different alpha from the text itself, because the final step only snaps the text colour. As a result, outlines stay faintly visible after a fade-out, or are not fully opaque after a fade-in. Outlines should finish at exactly the same alpha as the text.

In TextFader, the fade-in and fade-out coroutines step the colour inside a loop. Afterwards they assign targetColor to m_textField.color, because the last loop step can stop short of the target. Only the text field gets that final snap. The outlines in m_outlineList keep whatever alpha the loop left them with. A fade-out can therefore leave an outline slightly visible around invisible text. Rather than changing how the loop steps, I'll keep the existing snap approach and extend it. After the colour assignment in both coroutines, each outline's effectColor is set to its own r, g and b with targetColor's alpha. Only the alpha is snapped, so the outline's tint is kept.

ImageFader has the same pattern with m_image, so it gets the identical fix, and the comment now mentions the outlines. A test should fade a text that has outlines both in and out. Once the coroutine handle clears, it should check that every outline's alpha equals the target alpha and that its RGB is unchanged. An empty outline list should simply do nothing.